The permission checks for managing employee required training, along with several other security and command call sites, cast their arguments to Entity before passing them on. The casts add noise and hide what the methods actually accept. We want these calls to pass the container or entity directly, with permission behaviour left unchanged.

Right now the access check calls usr.HasCommandPermission((Entity)container, ManageEmployeeRequiredTraining.CommandID, CommandPermission.CanAccess). The save check casts to Entity the same way in three HasContainmentPermission calls (Insert, Update, Delete) and in one HasCommandPermission call with CanUpdate. container comes from GetRootContainer(). The same pattern shows up elsewhere: HasEntityPermission, TryHasEntityPermission, helper.Commit, and a BaseEntity organisation handed to HasCommandPermission. The casts look redundant, so I'm removing them and letting each argument pass as its declared type.

The risk is overload resolution. If these methods accept the argument's static type, or a base such as BaseEntity, dropping the cast works as long as no other overload becomes a better match and changes which check runs. I still need to confirm the signatures of HasCommandPermission and HasContainmentPermission, and what GetRootContainer returns. The logic itself does not change: saving still needs one of the three containment permissions plus CanUpdate. A test should pin that down: access is granted only with CanAccess, and saving is refused when only one of the two kinds of permission is present.